Switching report styles leaves the grouping from the previously chosen style on the grid. If the new style defines no grouping, or its layout cannot be loaded, the report stays grouped the old way. Each style should show only its own grouping. Separately, the COUNT total in summary rows does not match the tally the totals loop builds, and it should.

When the style combo changes, the handler loads the layout with LoadLayout and rebuilds group templates only if the layout has group nodes. In that case it calls gridControl1.GroupTemplates.Clear() and adds one Xceed.Grid.Group per node. Nothing clears the grouping when the new layout has no groups, or when oLayout or its DocumentElement is null and the handler returns early. So the old style's groups stay. I will track the groups the layout adds in a list, aLayoutGroups, like the existing aFooterRows and aHeaderRows. At the top of the handler, before the early return, I remove those groups from GroupTemplates and clear the list. A blanket Clear() at that point would also wipe any grouping that did not come from a layout. I still need to check whether GroupTemplates.Remove tolerates a group that is already gone. That can happen when the user ungrouped by hand.

In the totals code, a COUNT function ends by replacing nTotal with rows.Count. That throws away whatever the loop above accumulated for COUNT. The loop probably already counts the relevant values, so I will drop the override. I should confirm that the loop really handles COUNT. A test should switch from a grouped style to an ungrouped one, and to a missing layout, and expect no group templates left. It should also check a COUNT total over rows where some values would be left out.